Every caller of the clef and key-signature lookups (GetPrevClef, GetPrevClef_Exclusive, GetPrevKS) has to spell out arguments it rarely needs: null for the object to skip, and the fast-versus-manual flag. AddMark has the same problem with its note-splitting flag. Callers should be able to pass just the beat, or just the mark, and get the usual behaviour, without changing any existing call.

Right now GetPrevClef and GetPrevClef_Exclusive take a beat, a MusObj mustNotMatch and a bool manualTrueFastFalse. GetPrevKS takes a beat and a KeySignature mustNotMatch. None of these has a default, so call sites keep passing null and false over and over. In another class, AddMark(Mark, bool splitNotesIfSplittingType) has the same issue, and most callers probably pass true. I could add overloads with fewer parameters. But each overload would only forward to the full method, so that is extra surface for no gain. Optional parameters express the common case directly: mustNotMatch defaults to null, manualTrueFastFalse defaults to false, and splitNotesIfSplittingType defaults to true.

Calls that already pass every argument still compile and behave the same. I still need to check for existing overloads with fewer parameters, because a new default could make a call ambiguous or change which method it resolves to. It is also worth deciding whether redundant arguments get trimmed from callers in other files. A test should show that calling GetPrevClef with only a beat returns the same clef as calling it with null and false. It should show the same for GetPrevKS with null, and that AddMark with one argument still splits notes.